Save keys, campaign names, sprite names and tags are written as bare string literals all over the game scripts. Examples are "h" for the joystick position, "b" through "g" for the equipped weapon, armor and items, "Island" and "Parking Lot" for campaigns, "yildiz_dolu" and "yildiz_bos" for star sprites, and "Player" and "Tank" for tags. One typo or inconsistent rename silently breaks saved settings or star scoring, and the one-letter keys say nothing about what they store. I want these values named in one shared place and used the same way everywhere. Stored data and behaviour must stay exactly as they are.

In SinglePlayer the joystick anchor comes from SaveUtil.getString("h"). Only a value of exactly "Right" moves the joystick to the lower right, and anything else, including nothing stored, leaves it lower left. The campaign branch compares session.SelectedCampaign against "Island" and "Parking Lot" to decide which ground and parent object stay active. Star display writes "yildiz_dolu" or "yildiz_bos" into the sprite names. The saved star count is then recovered by comparing star3 and star2 back against "yildiz_dolu". That last point is the fragile one: the value written and the value compared are typed separately, so a typo in either quietly turns a three-star run into one star.

The same habit shows up in other scripts. Session writes the equipped weapon, armor and items under "b" through "g", and TankController reads the armor and items back under "c" through "g". CampRow reads campaign progress from the "Island" entry. SaveUtil stores the entity map under "a". The enemy controllers and BulletCollision compare tags to "Player" and "Tank". MainMenuEditor reads "SOUND_STATUS" and treats "0" as muted. Each pair of writer and reader has to agree by copy-paste, and the one-letter keys tell a reader nothing.

I'll move every one of these values into the existing Constants class, which already holds things like MOVE_SPEED_PER_LEVEL and zVector2, and reference them by name. I'm not wrapping them in enums or typed accessors. The campaign name is compared against session.SelectedCampaign and also passed to SaveUtil.SaveProgress, and CampRow uses it as a save key, so it has to stay a plain string. String constants are the smallest step that removes the duplication without changing any call signature.

The main risk is changing behaviour by accident. Every constant must hold exactly the literal it replaces, character for character, including the space in "Parking Lot". Otherwise existing player saves stop being found and campaign selection falls through both branches. The key "h" has to stay "h", and "a" through "g" likewise, because renaming a stored key would orphan data already on devices. Sprite names must match the atlas entries, and tag values must match the tags set in the scenes. Comments that mention literal values, such as the "13" and "14" item ids in TankController, should be reworded so they don't go stale.

A test should pin down four things. A saved joystick value of "Right" still gives LowerRight, and a missing value gives LowerLeft. Selecting each campaign still disables the other campaign's parent object. Settings saved before the change still load their equipment after it. For a surviving player, the star count passed to SaveProgress is still 3, 2 or 1 according to which star sprites were filled during the score count-up. A quick check that each constant's value equals the old literal would catch most slips.